The lights page has fallen out of step with the shared API client and models, which have been reworked alongside other pages such as the route detail summary. Calls to switch Shelly outputs and lights no longer match the client's signatures, and the page decides whether an engine is running with its own hard-coded RPM rule. The page should build and toggle lights as before, and it should judge engine state the same way as the rest of the app.

Today the page calls SetShellySwitchAsync with a named argument bypassConfirm, and SetShellyLightAsync with three arguments. The client now names that switch parameter confirm, and the light call takes a fourth argument. I don't have a lighting level to send from a plain on/off toggle, so I pass null in both places, on the single-item toggle path and on the all-off path. I'm not sure yet what the client does with a null there. I assume it means "leave the current level as it is", but I need to check that in the client. For the switch I keep passing the same values I pass now: bypassConfirm on the toggle path and false on the all-off path, only under the new parameter name. What the client does with confirm also needs a look, so that the confirmation behaviour does not quietly flip.

The engine check is currently e => e.Rpm > 50 inline, and that drives the water animation's motion state. The route detail page now reads engine data from a list of engines with a nullable Rpm, so the engine shape is probably shifting. I move the rule into an IsEngineRunning predicate instead of repeating the threshold here. The remote path through QueueAndRefreshAsync does not change. A test should check that a switch toggle still sends the same confirm value as before, that a light toggle sends null for the new argument, and that engine-running state is true above the threshold and false for a missing or low RPM.